Some character outfit images in the character list do not load. If a character's outfit URL comes back from the server as a relative path, or as an empty string instead of null, the image source is wrong. Every character with an outfit or look type should show its outfit image.

Right now the row builder uses ch.OutfitUrl ?? auth.AppearanceUri(...).AbsoluteUri. That breaks two ways. An empty string is not null, so it passes straight through, the fallback built from LookType is never used, and the image gets an empty source. A non-empty OutfitUrl is passed to ApngImage exactly as received, so a relative path like one under /api/appearance is never resolved against the server base. The ApngImage probably can't fetch a relative path. I'll pick the input with string.IsNullOrEmpty and always run the result through auth.AppearanceUri, taking AbsoluteUri, so both cases end up as absolute URLs.

This assumes AppearanceUri copes with an input that is already absolute. I still need to check how it combines paths, because a naive concatenation would mangle a full URL. The same expression is repeated in the other MainWindow part, and both copies must match. A test should cover a null OutfitUrl, an empty one, a relative one and an absolute one, each producing a valid absolute SourceUrl.